The calls view model and several nearby view models, views and helpers are full of casts that do nothing. Examples are `(App.Instance.oMasterDetailedPage as Page)` before every `DisplayAlert`, a `MultiPage<Page>` cast on the home dashboard, and an `as List<activityRecord>` around the database fetch. They trigger redundant-cast analyzer warnings and make the code harder to read. They also hint at type uncertainty that is not really there. I want these casts gone so the code reads plainly, while alerts, the Calls loader check and the call list load keep behaving as they do now.

In the calls view model, every confirmation or error alert goes through `(App.Instance.oMasterDetailedPage as Page).DisplayAlert(...)`. That covers the delete confirmation, the call confirmation, the "VoIP nor TDM are enabled" message, "Can't call yourself", "Not connected to Internet." and "Invalid Number". The loader check casts `App.Instance.oHomeDashBoard` to `Xamarin.Forms.MultiPage<Page>` before reading `CurrentPage.Title == "Calls"`. Both places that refresh `LstAllCalls` wrap `await App.Instance.AppDatabase.GetItemsAsync()` in `as List<activityRecord>` before handing it to the `ObservableCollection` constructor.

These casts are probably all redundant. `oMasterDetailedPage` is most likely already declared as a `Page` subtype, so `DisplayAlert` can be reached directly. `oHomeDashBoard` is probably typed as something that already exposes `CurrentPage`, such as a tabbed page. I need to confirm both declarations on `App` before dropping the casts, because the compiler will only accept the plain member access if that is true. For the database call, the `ObservableCollection<activityRecord>` constructor takes an `IEnumerable<activityRecord>`, so whatever `GetItemsAsync` returns only has to satisfy that.

I am removing the casts and not replacing them with typed helper properties or a wrapper around `DisplayAlert`. The goal is readability and silencing the analyzer without moving any behavior. A wrapper would touch far more call sites and change the shape of the code. The related files get the same treatment: the `(decimal)` on a long in `FormatSize`, the `(object)` cast around the `BindingContext` assignment and the `(IView)` cast on `this`, the `(int)` before `Convert.ToInt32` for `AudioDeviceLayer`, and the `(int)` on `routeCallSubTreatment`. Each of those should compile identically because the conversion is implicit or the type already matches. I still need to check that `routeCallSubTreatment` really is an `int`.

There are edge cases where "redundant" does not mean "identical". With `as List<activityRecord>`, a return value that is not a `List` becomes null, and the `ObservableCollection` constructor would throw on it. Passing the result directly removes that path. If `GetItemsAsync` already returns a `List<activityRecord>`, nothing changes. I should confirm its signature. The property setter comparing `(object)numberAllVumbers != (object)value` is the one to treat carefully. That form is a reference comparison, while the plain `!=` uses the type's own equality. For strings or value types, that changes when `DeviceNumberSelect()` fires. It probably stops running on assignments of an equal value, which is likely the intended behavior, but I need to look at the field's type and at what depends on `DeviceNumberSelect` being called every time.

The `DisplayAlert` sites need nothing else, since the method and arguments are the same. The conditional short-circuits stay the same too: `!AppSettingsPageViewModel.deleteConfirmations || ...` and `!voipDefault || !callConfirmations || ...` still skip the alert when confirmations are off. The loader branch still compares `CurrentPage.Title` against "Calls" before invoking on the main thread.

A test should pin down the following. Deleting a call with confirmations on still prompts with the "Delete call to ..." text and acts only on "Yes". Calling yourself still shows "Can't call yourself:". The call list still fills after a refresh. The VoIP settings page still binds its view model. The number setter in the other view model still calls `DeviceNumberSelect()` when the value actually changes. A build with the redundant-cast analyzer enabled should report none of these sites.